ROUNDNESS geometric tolerance callouts are not handled like the other form tolerances in the switch that returns a result code. Profile-type geotol dimensions also miss the profile handling branch. Both should be recognized so these annotations are processed correctly.

Today the switch on tolerance names sets res = 2 for entries such as CYLINDRICITY, but there is no ROUNDNESS case, so a roundness callout falls through to whatever the default is. Roundness is a form tolerance like cylindricity, so I add a matching case that sets res = 2 and breaks.

Separately, the profile branch condition tests DimensionType == DIMENSION_PROFILE twice. The second check adds nothing, and it probably was meant to catch something else. Geotol profile dimensions may carry a type other than DIMENSION_PROFILE or DIMENSION_PROFILE_LINE, so I replace the duplicate with a call to isGeotolProfileDimension(dimCommand). That helper has to exist, or be written, and it needs a look to confirm what it treats as a profile geotol. A test should check two things: ROUNDNESS returns 2, and a geotol profile dimension whose type is neither DIMENSION_PROFILE nor DIMENSION_PROFILE_LINE now enters the profile branch.